Several local variables in the station entrance screen have names that say nothing about what they hold, and some suggest the wrong thing. The name of the job board or time attack button is held in `Pair`, and the flag for the Valentine, harvest and Halloween seasons is called `drift`. Anyone reading the visibility and badge logic has to work out what each one means, and that invites mistakes. Give these locals names that describe their contents. Nothing the player sees may change, including which buttons show, which are enabled and which badges appear.

This screen works out which entrance buttons to show, and which to enable, from a few flags: `roo` (the station is a Factions post), `eventPair`, `beginner` and `instantOn`. In two places it picks the same button id. A Factions post gets the time attack button, or `ID_ENTRANCE_RQHOUSE_EVENTTIMEATTACK` when the event switch is on. Other stations get the Arbeit button or its event form. The first method compares each control's `IdName` against that id to decide whether the control is shown. The second method passes it to `view.SetEnabled`, with the condition that there is no running step quest and the Arbeit unlock is present, unless a delivery is running. Both methods store the id in a local named `Pair`.

The problem is only the naming. `Pair` says nothing about a button. Its capital letter also makes it look like a type or a member, so at the call sites it is easy to misread. `drift` is worse, because it holds whether one of three event seasons is active. It has nothing to do with drifting, yet it decides whether the QSNEW badges or the QSEVENT badges show. A reader who trusts the name could easily break the badge logic.

I will rename `Pair` to `boardButton` in both methods, which matches the comment that already calls it "the board's button". I will rename `drift` to `eventSeason`, and update every use in the four `SetVisible` calls for the badges. Each of the two methods has its own copy of the id ternary, which invites pulling the selection into one shared helper. I am not doing that here. This is a naming pass, and extracting a helper would change the structure of both methods and widen what a reviewer has to check. The duplication can be a separate change.

Edge cases are few, since only identifiers change. The new names must not collide with any other local, field or property in scope in either method. C# rejects a local that clashes with another local in an enclosing scope, so the compiler catches that case. It does not catch a local that hides a field, so I still need to look at the class members. Every use has to be renamed consistently. A use left behind fails to compile, so I cannot silently keep the old meaning. The `!eventSeason` and `eventSeason` conditions, combined with `jobs` and `blink`, must keep exactly the same polarity as before.

The same cleanup applies elsewhere in the project, following the same rule. In the PvP waiting room, `livery` is really the room-is-full flag. In the virtual chasing HUD, `red` is the distance-of-500-or-more flag, and its comment warns that it shadows the red score. `mine` is really the target car. In the reward bonus code, `lic` and `lotto` are the exp and Mito percents, and `place` and `p` hold the city and the finishing place the other way round. All of these renames leave behaviour unchanged.

A test should pin down that behaviour stays identical. For each combination of `roo`, `eventPair` and `beginner`, it should check which entrance controls are active. It should check that the board button's enabled state follows `hasTask`, `DeliveryService.Active` and the Arbeit unlock. With jobs available, it should check that the QSNEW1 and QSNEW2 badges alternate with `blink` outside the three event seasons, and that QSEVENT1 and QSEVENT2 alternate inside them. Existing tests of this screen, if there are any, should pass unchanged.